The clicker area and the free-area clearing are missing from the shared test scene. The production and quest tests each build their own by hand, and the clicker test sets a private field through reflection, so these pieces are never covered the way the game sets them up. Separately, clearing a clicker area does not release its clickers' group usages, so activating the area again probably spawns too few. The scene should provide both objects, and cleared clickers should free their group usage.

Today `ClickerObject` lowers `group.Usages` only on its tap path, before `PlayPuff` and `Destroy(gameObject)`. A clicker removed any other way, such as by the area's `Clear`, keeps its group use counted. A later `Activate` then probably sees the group as fuller than it is. I want the decrement in `OnDestroy`, so it runs however the object goes. Unity's `Destroy` is deferred to the end of the frame, so after `OnTap` the usage count only drops a frame later. The tests must step a frame before checking `Usages`. `area.Deactivate` is still called directly in the tap, so the area's own count is not delayed.

For the scene, I am adding a "Clickers" object to the static `Scene` builder. Its default object is parented under assets and registered in a "clickers" pool. It has one group with a single clicker entry and an "Area" child with `MaxCount` 4. The group's bounds are null, meaning it spawns over the unlocked areas. I am also adding a "FreeArea" with the same placement, collider size and ignore lists the quest test built by hand. Its tutorial step becomes `QuestActionsArrowsEnable`. Both tests then look these objects up with `FindObjectOfType`, and the clicker test reads `MaxCount` and the group from the area, so no literal counts remain and the reflection import goes. The clicker test should check the full spawn count and spacing, a drop of one in both count and usages after a tap and a frame, a refill on `Activate`, and a full refill after `Clear`, `Activate` and some frames.